Entity classes like PriceItemNameDict throw a NullReferenceException from Equals and GetHashCode whenever their composite Id is null. That happens with new, unsaved instances placed in sets or dictionaries, or compared. These methods should handle a null Id gracefully and not crash.

Right now PriceItemNameDict.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both fail when _id is null, and the doc comment says outright that a null Id throws. The same pattern appears in many sibling mapping classes: QualityConList, DiseaseDict, TechnicTitleVsDuty, InfectDiagReport, OperatorCardRec, Diagnosis and others. So I'll apply one fix across all of them and drop the comments that describe the throwing behaviour.

For Equals I'll use object.Equals(this._id, castObj.Id). It treats two null Ids as equal, a null and a non-null Id as unequal, and otherwise still defers to the key class's own Equals. For GetHashCode I'll hash a null Id as 0. That keeps the existing 57/27 arithmetic unchanged and stays consistent with Equals, since all null-Id instances get the same hash.

One consequence: two distinct unsaved instances of the same type now compare equal. That may matter for collections, so callers probably need a look.

Tests should cover:
- null versus null Ids are equal;
- null versus set Ids are unequal;
- GetHashCode with a null Id does not throw;
- a derived type still never equals a base instance.